Several popover tests still reach past the interface to do their work. They send Objective-C actions with made-up sender buttons, set model properties by key path, and dig through collection views by key-value lookups. Because of this they can pass even when the real controls are broken. For example, they never show that the advanced-search radios filter the project list, that checking "apply to all" sets the model, or that clicking a list-field radio marks it as chosen. The tests should drive and read the popovers only through their visible controls, the way a user would.

Today the project-selection test picks the advanced search mode by calling SendAction with the AdvancedSearchModeSelected: selector and a throwaway NSButton whose Tag is 1. It types straight into Model.ProjectSearch with "R-", clicks ProjectSearchChanged:, and expects one row. The list-field test in the user-interaction flow is worse. It fetches InputFieldsCollection from FrontTarget by ValueForKey, walks VisibleItems into ListFieldItemCollection, sets a button's State by hand and sends RadioButtonChanged:. None of this proves a real radio is wired up, and a fake tag can hide a mismatch with the real buttons.

I want every step to go through the driver's named-control commands. For search, I type into the search field using its action name, ProjectSearchChanged:, and then click the StartsWithRadio, CodeRadio and CodeOrNameRadio buttons. I pick the term "re" on purpose: it appears in all three projects, starts exactly one name, and is in no code. After starts-with the list should show 1 row, after code it should show 0, and after code-or-name it should show 1 again. The last count only works if the starts-with choice stays in force when the field radio changes, so the test also pins down that the two radio groups combine. I create the projects table before typing, so the counts are read from that table. The remaining row is still the one whose click should PATCH project 3.

For the list field I would rather write "click RadioButton 1" than hand-build the action. Afterwards I read the dump and expect the line "RadioButton: [x] Research". That checks both the state and the label the user sees. For apply-to-all, I add an assertion right after the check that popover.Model.ApplyToAllJobsSelected is true, so a checkbox that isn't bound fails there and not later.

The driver probably has to learn to address a radio by index inside a collection and to show radio and checkbox labels next to their state. The login and settings tests move to the same style with control names and labelled output, so their expectations change too. Once nothing sends selectors directly, the ObjCRuntime import in the login tests is no longer needed.